Mini game views currently stay on the map after the map moves to another stage. Stage 9's temple trigger, for example, is still there on stages 10 through 14, and the game behind it is never stopped. When the map leaves a stage, that stage's mini game should stop and its views should go away with it. This matters because stale triggers and fires pile up as the player advances, and they can conflict with the next stage's game. The tests should check that each view exists only on its own stage.

Right now MonoMapPageManager passes its own transform to TryStartGame as the parent for the mini game views. Every GhostFire, Biker, TempleTrigger and Pinball view ends up as a direct child of the map, and nothing removes them when the stage changes. My plan is to stop the current game and destroy a per-stage container each time the map is set up, then create a fresh "MiniGameParent" under the map and hand that to TryStartGame. I prefer this to tracking and destroying each view one by one. Destroying a single parent takes all of a stage's views with it, and the game code itself doesn't need to change.

The tests in MiniGameTests look for views only among the map's direct children, so they will break. NewFires walks map.childCount to find GhostFire children, and it now has to look under map.Find("MiniGameParent"). The Biker lookup does its own loop over direct children. I'll make the Child helper search depth-first instead, returning the first match anywhere under the map, and have the Biker lookup reuse it. That keeps existing calls like Child(map, "TempleTrigger") and Child(map, "PinballLhs") working. Other direct children of the map, such as the arrows, are still found with map.Find, so they stay as they are.

There are a few edge cases. Unity's Destroy is deferred to the end of the frame, so a search made in the same frame might still find the old parent. The stage loop waits ten frames with GameHarness.Frames before each tap, which probably lets the old parent go away before the next setup. It's worth a closer look, though, because that assertion runs right after the tap. The Biker test replaces a last-match loop with a first-match search. That is fine as long as only one Biker exists, which the per-stage parent should now guarantee. NewFires assumes MiniGameParent exists, which holds whenever the map has been set up at least once.

The key test change is in the stage walk. Instead of only checking that the temple exists on stage 9, it should assert, for every stage from 2 to 14, that TempleTrigger is present exactly when the stage is 9. That pins down both that the view appears on its own stage and that it goes away when the map moves on. The final pinball check on stage 14 stays as it is.